The legend layout code compares plot show/hide settings (group symbols, raw-data symbols, Y and X error bars) against a local e_ShowChoice enum. Meanwhile other modules are moving their comparisons onto the shared ZENDEZO.Enums types. The legend fallback logic should use the shared yes/no enum too, so that every module reads these settings against one consistent definition. The behaviour itself should stay the same.

Right now, when the legend display type is LblNSymb or LblAndSymb and plot.Symbols.ShowSymbols equals e_ShowChoice.eNo, the code picks a substitute. Raw-data symbols are tried first. If they aren't shown, it checks Y error bars, then X error bars, and sets GLabSymDisplayType to LblAndSymb, with further handling based on the error bar line's FormatSource. That FormatSource check already uses ZENDEZO.Enums._ObjectFormatSource. So these four show/hide checks are the only ones still using the local e_ShowChoice values. The report-writer code is moving from SpecType.Variable to ZENDEZO.Enums._QCStagesSpecType.Var in the same way. I'll switch eNo and eYes to ZENDEZO.Enums._YesNo.No and .Yes.

I'm not wrapping or casting the values. Switching to the enum the project is standardising on is more direct, and it stops the two definitions from drifting apart. The thing I still need to confirm is what type ShowSymbols and ShowErrorBars are declared as. If they are still e_ShowChoice, the numeric values of the two enums have to match for the comparison to mean the same thing. Otherwise those properties' declarations, and any code that assigns them, must change too. A test should cover each branch of the fallback order: symbols hidden with raw symbols shown, then Y error bars, then X error bars. It should check that useRawSymbols and GLabSymDisplayType come out the same as before.